The Bravenia.UI.Base sources have built up a long tail of using directives for namespaces they no longer need. They also refer to the VIDEO_SYSTEM_MODEL enum under the wrong namespace. Trim the unused imports and point the references at the enum's correct home so the project builds cleanly again.

Right now this file imports Bravenia.UI.OnlineAlbumSetting, Bravenia.UI.MessageBox, Temujin.Util, Bravenia.Utility.MessageLogger and Temujin.Model.OnlineService. It also declares m_VideoFormat as Bravenia.Model.VIDEO_SYSTEM_MODEL, initialised to NONE. The enum is probably defined under Temujin.Model, so the Bravenia.Model qualification is the likely cause of the build trouble. The stale imports add noise and may themselves point at namespaces that no longer resolve. I'll drop those five imports, keep Bravenia.UI.Base and Bravenia.Utility, and fully qualify the field's type and default as Temujin.Model.VIDEO_SYSTEM_MODEL. Fully qualifying keeps this file independent of whichever imports end up at the top.

The sibling files in Bravenia.UI.Base get the same cleanup. All of them also gain a using for Bravenia.Model, probably for other types that do live there, such as MediaFileAddInfo. That makes a bare VIDEO_SYSTEM_MODEL risky if both namespaces are imported, which is another reason to qualify it. Every remaining reference to this field and enum still needs checking against the new type. No runtime behaviour should change. The real check is that the project compiles and that m_VideoFormat still starts as NONE.